The drawing code for the scale and tick routines works with two style types whose names, Ea and Ed, say nothing about what they hold. One carries the colours for a filled or outlined shape and the other carries how an element's line looks. Anyone reading or changing these routines has to look up the type before they can tell a colour setting from a line setting. I want both types to have descriptive names, used the same way everywhere they appear. Nothing about what gets drawn should change.

In this file, two methods build a polyline and set up its styling as local objects. One is declared as Ea and named colors. The other is declared as Ed and named lineStyle. The first method fills colors.agp and colors.qv from ckb.ane masked with 4294967295L, then sets lineStyle.agw to 1L. The local variable names already say what the objects are for, but the type names do not. That gap is the whole problem. The types live in visuelembase and are used across several namespaces, including mnvisuelem and visuelemsdatetime, so the fix is a project-wide rename rather than a local one.

I am renaming Ea to FilledColorScheme and Ed to ElementLook at the declaration and at every use. A per-file using alias would be easier, but the old names would stay the real ones, and each file could end up with different spellings. A thin subclass carrying the new name would be worse. The code deep-copies these objects with __getDeepCopy and casts the result back to the concrete type, so a wrapper type would break those casts. A real rename keeps the casts, the constructors taking GlobalContext, and the field layout exactly as they are.

This file only needs its two pairs of local declarations and constructor calls updated. The field accesses on agp, qv and agw keep their names, and En for the polyline is untouched. Elsewhere there is more to update. In visuelemsdatetime, the virtual method acc takes these types as parameters, so every override of it has to change together or the overrides stop matching. That code also deep-copies the arguments and stores copies in rma and rmb, so the declarations of those fields, and any other fields typed Ea or Ed, need a look. Hm and other short type names stay as they are for now; this change covers only these two types.

Because this is a pure rename, the compiler is the main check. Any reference I miss fails the build instead of changing behaviour. A useful test should draw a scale and a datetime element before and after the rename and compare the resulting colours and line width. It should also confirm that acc still leaves the caller's style objects unchanged, since the deep copies depend on the casts resolving to the renamed types.